The multi-line text element in the old interface does not work properly. It draws neither its background nor its text. Word wrapping loses text: a word too long for the current line starts a new, empty line, and the word itself disappears. Mouse selection works out positions from the raw text rather than from the wrapped rows on screen. The element should draw its background and every wrapped line, keep every word, and select text where the mouse points.

The draw override only calls base.draw, so nothing of the element's own content reaches the screen. It needs to fill RectAbs with BackgroundColor using Globals.Pixel, then draw each entry of lines with the font and Color. Each line sits at TopLeftAbs, pushed down by lineHeight times its index. That matches how CursorIndex is given lineHeight for hit-testing, so the drawn rows and the clickable rows line up. LoadContent writes straight to the font field. I'll go through the Font property instead, because the setter probably updates font-dependent values such as lineHeight or fontWidthAvg, or re-wraps the text. I still need to check that setter.

The wrap loop is the real data loss. When a word doesn't fit, it adds an empty string to lines, bumps lineIndex and resets length to 0, so that word (c, an unclear name for the current word) is dropped. The fix is to open the new line holding the word plus its trailing space, matching how words are appended elsewhere, and set length to wordLength so the next fit check counts it. One edge case is a single word wider than the whole box. It will still sit alone on an overflowing line, but it is no longer lost.

Selection calls Strings.CursorIndex on text, but the rows on screen come from lines. After wrapping, rows and columns found against the raw text don't match what is displayed. Joining lines with "\n" makes hit-testing follow the rendered layout. The resulting SelStart and SelEnd are then offsets into the joined string, not into text. Whatever consumes them probably needs a look. Tests should check three things: a word that doesn't fit appears first on the next line, length is carried correctly after the break, and clicking on row n gives startRow n.